The hash code for this entity depends on the order in which the MetaData dictionary yields its entries, so two objects with the same Date and the same key/value pairs can hash differently. Equal objects should always produce equal hash codes, whatever order the entries are in.

Right now GetHashCode starts from 17, folds in Date.GetHashCode(), and then, for each KeyValuePair in MetaData, multiplies the running value by 23 and adds the key hash, then does the same with the value hash. That chain is sensitive to position, so the same set of pairs enumerated in a different order gives a different result. A dictionary's enumeration order is not tied to its contents, since it can vary with insertion history and removals. If equality treats MetaData as a set of pairs, which is probably the case and still needs a look, this breaks the hash contract and will misbehave in hash-based collections.

I want each pair to contribute on its own and the pairs to be combined with a commutative operation. I'll compute (key hash * 23) ^ value hash for each entry, add these into a separate accumulator, and fold that accumulator into _hashTemp with one more multiply-by-23 step. Sorting the keys first would also work, but it allocates and costs more. I multiply the key hash before the XOR so that a pair and its mirror image do not cancel out. Integer overflow is fine here as long as the block stays unchecked, which is worth confirming. The comment needs updating to describe this. A test should build two instances with the same pairs inserted in different orders and assert that their hashes match. It should also check that changing a single value changes the hash.